The text-input modal casts `entryInput.Text` to `string` before converting it to the requested type, even though the property is probably already a string. This is noise in the code. Readers could easily take it to mean that `Text` has some other type. The conversion should read cleanly and behave exactly as it does today.

There are two places where the modal converts the entry's text with `ChangeType<T>()`. The first is in the OK path, guarded by `!closing`. The second is in the path that also checks `entryInput.Text.Length > 0`. Both wrap `entryInput.Text` in an explicit `(string)` cast. In the second path the same expression already calls `.Length` on `Text` directly in the condition, which suggests `Text` is statically a string. If so, the cast does nothing, and since `ChangeType<T>` is an extension method that probably targets string, the call resolves the same way without it.

I'll drop the cast in both places and keep the `closing` flag, the pop-before-callback order and the `onOk` invocation as they are. If some other file is changing the type of `Text` or the receiver of `ChangeType`, I need to confirm that the call still binds to the same overload. The existing modal tests converting input to int and string should pass unchanged. There's no new behavior to pin down, beyond checking that an empty or null entry in the first path behaves as before.